When the money HUD is not at the world origin, passing a checkpoint with coins in hand shifts the money holder sideways, and coin icons that take no part in the flush get moved too. After the flush, the holder should stay where it was inside the HUD, and untouched icons should stay in place, wherever the HUD sits.

In the checkpoint flush, PassangerController copies moneyHolder.position into coinReserveCurrentPosition, overrides y with moneyPositionY, and writes the result back into moneyHolder.localPosition. That mixes world and local space, so it only works while the holder's parent sits at the origin. Once the parent is offset, its world x ends up as the holder's local x. I'll read localPosition instead. Converting through the parent's inverse transform would also work, but staying in local space throughout is simpler and matches the value being written.

The launch count fc is capped at maxCoinReserve. When fewer coins are actually flushing, indexes past the flushing coins probably get start times and are animated, which shifts icons that are inactive. Capping at flushingCoins keeps the animation to the coins in flight.

The test should keep the existing money-label checks. It then moves the holder's parent to x = 10 and records the local positions of inactive icons. After the flush settles, it asserts that the holder's local x is 0 and that each recorded icon is either active or still at its recorded local position.